The displayed speed of rafts is wrong. `disrobot` runs once a second, but it divides the distance moved since the last call by the current frame time. That inflates the value by roughly the frame rate and makes it jitter. The reading should be a stable speed in units per second.

`disrobot` hides the box when the raft is more than 40 units from `FollowTarget.In`. It also updates `dispSpeed` from the distance between `transform.position` and `lastPosition`. Per the doc comment, calls run one second apart, so that distance already covers a full second of motion. Dividing it by `Time.deltaTime`, which is the duration of only the current frame, mixes two different time spans. The result is huge and swings with the frame rate. The fix is to divide by the one-second interval instead, which gives units per second. I also need to update the summary so it no longer calls the value a per-frame estimate.

Another option is to track the real time elapsed since the last call and divide by that. That would hold up better if the schedule drifts. I'm keeping the fixed one-second divisor because it matches the stated call interval. I still need to check how `disrobot` gets scheduled (probably an `InvokeRepeating` with a one-second period), and if that period changes, the divisor must change too.

On the first call, `lastPosition` may still hold its initial value, so the first reading is probably off. A test should move the object a known distance between two calls and check that `dispSpeed` equals that distance. I should also look at whatever code displays `dispSpeed`, since it may have been scaling the value to compensate for the old inflated number.